Several garage and bank UI calls do redundant work: they call ToString on the result of NumberFormatter.format, cast before formatting, and build a zero rotation from Euler angles. I want these call sites simplified, with the labels and car placement looking exactly as they do now.

In GarageView, the buy button label is set from NumberFormatter.format(...).ToString() in both price branches. Because the result is assigned straight to a text field, format probably already returns a string, so the extra ToString is a no-op. When placing the car, curCar.localRotation is set to Quaternion.Euler(0, 0, 0), which is the same rotation as Quaternion.identity. Using identity states the intent directly, and the comment about zeroing the local rotation stays accurate. The parent is still set before the position. The negative-price branch keeps negating the price, so the beads path still formats a positive number.

The bank item renderer also casts amount to long before formatting. I drop the cast, but I still need to check which format overload amount now binds to, so that large values format the same as before. A test should check that the price text for one positive and one negative slot price matches the current output, and that a placed car has identity local rotation.